Errors with classification points go unreported. If writing the points file fails, nothing tells the user. The save button still says the points were saved. If deleting the file during a clear fails, the status still says everything was cleared. If loading the stored points fails, the failure is silently ignored. Users can believe their work is on disk when it is not. The wanted outcome: every failed save, delete or load of classification points shows its error in the status bar, and no success message is shown for an operation that failed.

Today `SaveClassificationPointsAsync` returns a plain `Task` and wraps its body in an empty `catch { }`. Its own summary comment admits this: errors are swallowed and callers cannot tell the write failed. That causes three problems. The save button awaits the call and then unconditionally reports success with the point count. The placement and undo handlers start the save without awaiting it. The clear handler deletes the file inside another empty catch and then reports that all points were cleared. `LoadClassificationPointsAsync` also ends in `catch { }`, so a corrupt or unreadable file simply leaves no trace.

I want the save to report its own error in `txtStatus` and return a `bool`. The save button then shows its success text only when the result is true. I considered letting the exception propagate, since the save button already has a `catch (Exception ex)`. But placement and undo discard the task, so an exception there would be unobserved and lost. A modal message would interrupt every point placement. Writing into the status bar inside the save, and returning a flag, serves both the awaited and the fire-and-forget callers. The summary comment must be rewritten to match.

Ordering matters for the callers that do not await. The save runs synchronously up to its first await. A failure in path combining or serialization, or in the write itself, can therefore set the error before control returns. At present placement starts the save and then sets "placed successfully", and undo does the same with its message, so a quick failure is overwritten. I will move the save after the status assignment in both handlers, so an error always lands last. I will add a comment saying why, because the order looks arbitrary otherwise.

For clear, a delete failure should show its error and return before the "cleared" message. For load, I will append the error with `+=`, matching the success path's " | …" appending, so earlier status text from loading the model stays visible. Other callers of the save probably exist, such as a save-before-navigating path. They need a look so they check the new result and stop rather than carry on with unsaved data. The sibling loaders for measurements, arch data and tooth labels have the same empty catches and probably deserve the same treatment.

A test should make the model folder unwritable and then do three things. First, press save: the status should show the save error and not the count message. Second, place a point: the error should replace the placement message. Third, clear: the delete error should appear instead of "cleared". A separate case should load a malformed points file and check that the load error is appended to the existing status. A normal save should still return true and show the success text.